Closing the parked-sales screen, either by recalling a sale into the current sale or by pressing Cancel, releases the form before closing it. The form should close normally first and then be released, so that anything waiting on its close sees a proper closing.

Today both the recall path and Btn_Cancelar_Click call Me.Dispose() and then Me.Close(). Disposing first tears the form down before Close runs, so the normal close sequence probably never happens the way callers expect. If the form was opened with ShowDialog, the FormClosing and FormClosed handlers and the dialog's return may be skipped or cut short, and the later Close works on an object that is already gone. The fix is to swap the order: Close, then Dispose. For a modal form, Close only ends the dialog and Dispose then releases it. For a modeless form, Close already disposes, and the second Dispose should be harmless. I keep the rest of the recall path as it is: Frm_Opciones is still closed and disposed, the barcode focus timer is restarted, and the Finally block still runs afterwards, as the comment says.

Whether any closing handlers on this form rely on the new order still needs a look. A test should recall a parked ERP document by pressing Enter on Grd_Facturas. It should then check that the main sale holds that document's lines and customer Rif. Any later close it does should be guarded with IsDisposed.